In the example host, buying the dispenser, moving it into or out of storage, or placing it writes the ship's furniture to the save file straight away. The real game does not do this. It saves the ship when the host quits. The example should behave the same way, so that what persists across a restart matches what players would see in the game.

Right now `Game` calls its private `SaveShip` in three places: after a purchase spawns the dispenser, after `inStorage` is toggled, and after `PlaceShipObject` moves it. `SaveShip` walks `round.SpawnedShipUnlockables` and writes to `currentSaveFileName`. Because of this, every change lands on disk at once. A test that restarts a session can never tell "saved on quit" apart from "saved on every action". That hides bugs where state exists only in memory until the host leaves.

I'll drop the three per-action calls. I'll make `SaveShip` public and document that the game saves when the host quits. `Session` then needs a `Quit` that calls `Host.SaveShip()`. `Program` has to call `session.Quit()` once its read loop ends, whether input ran out or `Run` returned false, or nothing would ever be saved. Test helpers that simulate a restart should go through `Quit` before they build a new `Session` on the same folder. I'd keep `SaveShip` as a single method rather than adding a per-action flag, because the game has only the one save point. A test should pin down that a bought, stored or placed dispenser survives a restart that goes through `Quit`.